The per-port progress handlers on the copy/verify forms update progress bars and labels directly whenever the calc objects raise img_verify_response1 and similar events. These events arrive from the background copy and verify workers, not the UI thread. So the controls are touched from a foreign thread. That can throw cross-thread exceptions, which On Error Resume Next quietly skips, or it can leave bars and labels stale or corrupted during long image verifies. Every port's progress display should update reliably from worker events, on all forms and for every port.

Each calcN_img_verify_response1 handler takes obj, port, ist, soll, status_ and rate. It works out whether soll is above 2147483640 and, if so, scales the ProgressBar Maximum and Value down to KiB. Then it writes the bar, a label and the totals. The handler starts with On Error Resume Next, so any failing statement is skipped. Because the events are probably raised on the worker thread that does the copying, every one of these control writes happens off the UI thread. Windows Forms does not allow that. Under the debugger it throws InvalidOperationException, and in release it can misbehave silently. The error suppression hides the symptom, so a port's bar may just stop moving.

The fix I want is to marshal at the top of each handler. If InvokeRequired is true, the handler calls Invoke with a delegate back to itself, passes the same arguments, and exits. The rest of the body is left exactly as it is. I use the event's own delegate type, such as datacopy1.img_verify_response1EventHandler, because its signature already matches the handler. That avoids declaring a new delegate or wrapping the body in a lambda. I choose Invoke over BeginInvoke to keep the current synchronous ordering: the worker waits until the UI has applied the update, so progress values cannot arrive out of order and the byte totals stay consistent. The marshal line has to come before On Error Resume Next. Otherwise a failure in Invoke itself, for example a form that has been disposed, would be swallowed, and the body would then run on the wrong thread anyway.

The same pattern has to go everywhere these events land. That covers calc1 to calc5 in this form, calc2 to calc7 and beyond in the Form1 partial, and calc6 to calc10 in Form1_10_Port, whose parameters are Int64. It also covers the refresh_22 handlers using datacopyN.refresh_22EventHandler. calcV1 declares rate As Long, so its delegate match still needs a look. I should also check that each datacopyN class really declares the event under that name.

For a test, I would raise img_verify_response1 from a background thread with a soll both below and above the threshold. Then I would check that the bar and label update without a cross-thread exception and that the Maximum scaling is unchanged.